The loading manager still manages music tracks and describes load tasks with older names that no longer match the rest of the project's vocabulary for releasing pooled objects, parenting them and identifying loads. It should follow the current naming so it builds alongside the related classes, and the debug loading readout should list each task by its file path.

Today, when a bundle with songs is loaded, each song becomes a new MusicTrack built from its intro and loop sources and attached under music_transform through AddTransform. The comment there still holds: SetSpawnRoot has to run before any such bundle loads. When a bundle is unloaded, each track is detached with ClearTransform before it leaves SongBank. That happens in two places: one looks the song up with TryGetValue and has an else branch, the other indexes SongBank directly. The progress readout prints task.Name next to each load's percentage. The newer classes use Release for "give this back" and SetParent for attaching under a transform, so I am moving the track calls onto those names and reading FilePath for the load task.

I could keep the old names as thin wrappers on MusicTrack and LoadTask, but that leaves two vocabularies for the same operation, and this loader would be the only caller still using the old one. The MusicTrack and LoadTask definitions have to carry the new members. Any other caller of the old names probably needs a look too. A test should check three things: a loaded song ends up under the music root, unloading releases the track and drops it from SongBank on both unload paths, and the debug text shows file paths with their progress.